When a rocket projectile hits something, its original timed self-destroy coroutine is not actually cancelled, so two destroy routines can run for the same pooled object. The projectile should end up with only the post-impact destroy pending, so pooled rockets are not despawned twice or despawned early after being reused.

Right now, after firing, RocketProjectile starts Destroy_Coroutine(timeDestroy) and discards the handle. On impact it calls Timing.KillCoroutine(Destroy_Coroutine(1)). That builds a brand-new iterator that was never registered, so nothing is killed. Then it starts a fresh Destroy_Coroutine(1). The long fire-time routine keeps running, and when it finishes it can despawn the object a second time. Since these projectiles come from a pool, that second despawn may hit a rocket that has already been reused.

I'll keep the iterator that Timing.RunCoroutine returns in a field. On impact I'll kill that stored handle and save the new one in the same field. Other projectile types use the same broken kill-by-new-iterator pattern and need the same fix. A test should fire a rocket, trigger an impact, and check that the object despawns once after the short delay and is not despawned again when the original timeDestroy runs out.